The combined drawing for a hinged garage door with a side door takes its drawing language from one value shared by every hinged garage door, not from the door being drawn. When two doors in a session are set to different languages, this drawing can come out in the wrong language. Its language should follow the hinged garage door instance that it is built from. The other door drawings have the same problem and should follow their own primary door in the same way. The geometry of every drawing must stay exactly as it is now.

Right now the constructor sets Language from CAD.Model.HingedGarageDoor.DrawingLanguage. That is a member reached through the model type, not through the hingedGarageDoor argument that the constructor also receives. The sibling drawings do the same thing. The single hinged garage door drawing even has a comment saying the language comes from a static member on the model type and not from the door instance. The result is that every hinged garage door drawing shares one language setting. Two doors configured differently cannot each get the language they ask for. Whichever value was written last wins.

The fix is to read the language from the instance: hingedGarageDoor.DrawingLanguage here, and sideDoor.DrawingLanguage in the side door drawing. This depends on DrawingLanguage being an instance member on the model classes. That change sits outside these drawing classes, so I need to make sure every model type with a drawing gets it. Another way would be to keep the static and pass the language into the drawing as a separate constructor argument. That adds a parameter to every caller, and it still keeps the language apart from the door it describes. Reading it from the door keeps the constructor signature as it is.

This file draws two doors, so I have to decide whose language applies. In this drawing the hinged garage door is the primary door: it gives the sheet its name, "HingedGarageDoorSideDoor", and the sheet is a HingedGarageDoorDrawingSheet. So its language decides. The side door drawing with a hinged garage door does the reverse and reads from sideDoor. If the two doors carry different languages, the companion door's text follows the primary door. That is consistent with how the sheet is named, but it is worth keeping in mind. The comment in the single hinged garage door drawing that describes the static lookup becomes wrong once that file reads the instance, so it needs a look.

While I am in these constructors and draw methods, I am also shortening the qualified names. CAD.Media.A3L becomes Media.A3L, and Drawing.Views.X becomes Views.X in every Draw call for Construction, DoorFrame, Paneling, DoorLeaf and Specifications. The class lives in Telderel.CAD.Cabinet, so Media and Views should resolve once the right using directive is there. I still need to check that no other Views or Media type in scope makes the short name ambiguous or picks the wrong enum. The flag combinations, such as FrontElevation | Combination on the side door leaf and CrossSectionBB | Combination on its construction, must keep the same members.

None of the coordinates change. The section and elevation positions stay as they are, including the Combination paneling pass anchored at 2700 without HeightDifferenceFloors and the side door starting CoordinatingSizeWidth + 1000 past the hinged door. The HideSpecifications guard also stays as is. The same naming cleanup and language change go into the side door, sectional door and single door drawings, and probably into any other drawing class that still reads the static.

A test should build two hinged garage doors with different DrawingLanguage values and check that each combined drawing's Language matches its own door, not the other one. It should do the same for the side door drawing with sideDoor. It should also compare the generated commands, or at least the count and positions of the entities, against output from before the change, so the switch to short Views and Media names is shown not to alter what gets drawn or which media the sheet uses.